CSV export produces broken cells when a value contains the separator or a double quote. For example, "x;y" comes out as x";"y, and embedded quotes are not escaped, so spreadsheet tools split or misread the row. Cells need standard quoting: wrap the whole field and double any inner quotes. This must also work with a tab separator, where the formula-guard tab collides with the separator.

Right now `CsvExport.Write` handles a cell containing the separator by quoting only the separator character itself, which turns "x;y" into x";"y. It leaves quote characters inside the value untouched. With a comma separator the same value passes through bare. The semicolon result is not valid CSV. The fix is to decide per cell: if the final text contains the separator, a double quote, or probably a line break, wrap the whole cell in quotes and double every inner quote. Otherwise emit it as is. That gives "x;""y""" for both the semicolon and comma cases.

Order matters. The guard that prefixes a tab to values starting with = or - must run before the quoting check. In semicolon mode, "\t=sum" and "\t-3" then stay unquoted. With the tab separator, the guarded "\t-3" contains the separator and must be quoted. An empty trailing cell from a null property stays empty. Tests should pin down the semicolon and comma outputs with embedded quotes, and the tab-separated guarded negative number.